In the HitBall UI code, the word `obj` names two different kinds of things. In the UAV loaders it holds an instantiated Unity GameObject that gets wrapped in a GoWrapper. In other places it holds a FairyGUI GObject. Readers have to check the type each time to know which one they are looking at. We want these locals named so that what they hold is clear at a glance, with no change in behaviour.

`loadUAV` instantiates the "hitball/AirDrop" prefab into a local called `obj`. It then sets position, scale and rotation, adds `AirDropFly`, disposes the UAV graph's display object and passes `obj` to a new GoWrapper. `loadUAV_2D` does the same, except for adding `AirDropFly`, inside the `GetEffectPrefab("AirDrop2D", ...)` callback, with its own `obj`. Nothing here is broken. The trouble is that `obj` is generic: in this file it holds a GameObject, while a nearby file uses `obj` for a GObject fetched with `GetChild("plane")`. I'm renaming these GameObject locals to `go`, which matches the GoWrapper they are passed to. The shop-button effect in another file gets the same treatment, and the GObject in the gold-rain effect becomes `plane` so each name reflects what it holds.

This is a pure rename with no logic change. The transforms, the `AirDropFly` component, the Dispose-then-SetNativeObject order and the callback structure all stay the same. The one edge case is capture inside the `loadUAV_2D` lambda. The new `go` is local to the lambda, and I should confirm nothing in the enclosing scope already uses `go` and would clash. It is also worth a quick search for other `obj` locals holding GameObjects that should be renamed for consistency. No new test is needed. A compile plus a quick visual check that the 3D and 2D UAV still appear covers it.